The test base class can only answer a dialog by clicking one named button, and it must read the message from a label called sMessage. Worse, if a modal dialog opens that no test queued an answer for, the test blocks forever. That makes it impractical to write tests for the master screens (company, customer, subcontractor and so on), which need a user's path: open the menu, go to a screen, press function keys, type into entry grids, and pick a row in a help list. A stray dialog should fail the test with a clear note, not hang the run.

Today a test calls Reply with a form name and a button name. That queues a string pair and starts a 50 ms timer. On each tick, Answer looks for a visible open form whose name matches the head of the queue. It copies that form's sMessage label into Said and clicks the button. When the queue is empty, the timer stops itself. The weak spot is the modal dialog nobody asked for. With the timer stopped, ShowDialog runs its own loop on the test thread and nothing ever closes the dialog, so the test hangs. A dialog with no sMessage label, such as a help list, would throw. And the only possible answer is a button click, when the customer help dialog needs its grid's current cell set and its click raised.

I'll make the queue hold a form name and an Action(Of Form). The existing string overload of Reply becomes a thin wrapper that clicks the named button. The timer starts once in the constructor and keeps running. Each tick, Answer handles the first form that is both Visible and Modal. Requiring Modal keeps the menu and the open master screen from being touched. If that form is the one at the head of the queue, its text goes into Said and the action runs. Otherwise Said gets "unexpected <name>: <text>" and the form is closed, and the assertions on Said then fail with something readable. The text comes from sMessage when the form has that control, and from the form's caption when it does not. Answer still returns after one form per tick, so stacked dialogs are handled one tick apart.

For the database, the constructor can run the seed script through Sql instead of its own copy of the connection code. I'll add ";Journal Mode=Wal" to Sql's connection string. The screens under test probably keep their own connection to the same file while the test reads and writes through Sql. WAL should let those readers and writers get along better than the default rollback journal. That still needs confirming against how the app opens the file.

The master tests need small helpers so they read like a user's actions:
- OpenMenu shows the default menu_frm instance.
- Choose selects a button's TabPage before PerformClick. A button on a tab that isn't selected probably isn't clickable.
- Run calls non-public instance members by reflection. It uses GetMethod by name alone, so it only suits members with a single overload, like OnKeyDown, OnClick, OnLostFocus and ProcessCmdKey.
- Press mirrors KeyPreview: the form's OnKeyDown runs first, then the control's only if the key wasn't handled.
- GridKey sends a key through the grid's ProcessCmdKey.
- TypeInGrid focuses the grid, sets the current cell, then for each text begins an edit, fills the editing control and presses Enter.

Several grid changes go with this. The entry grids need a common base that makes Mono behave like .NET for Enter, Up, Down and F-keys during an edit. The F-key handlers in the grid subclasses must reach the grid's own form through FindForm rather than a default form instance, since the test drives whatever instance the menu opened. The OleDb factory must be taken directly, because Mono lists its own first. LSTMakeHeader should make the first cell current when the grid gets focus, because Mono doesn't.

The tests should pin down exact Said contents for alerts. For example, a blank company name on F10 must yield exactly "会社名が未記入です。", and the three customer checks must come out in order. The tests should also check database rows through Sql after F10 saves and F2 deletes, and cover a Help_frm answered through an action. Because an unexpected dialog now lands in Said, every assertion that Said equals a fixed list also proves that no extra dialog appeared.